The player page's volume-notification method is misspelled as "OnVoumeUpdated". The typo makes the API harder to find and read, and it invites more misspellings. It should be spelled correctly, with every caller updated, and volume updates should reach the player page exactly as they do now.

The player page class exposes OnVoumeUpdated(int volume), which only stores the value in m_volume. In this file I call it in two places, both right after pushing the master volume to HomeSeer with SetDeviceValueByRef and before OnSpeakersUpdated. One call is inside the branch where newMasterVolume differs from masterVolume. The other is in the refresh path, where masterVolume stays 0 when not logged in. The behaviour is fine; only the name is wrong.

I am renaming the method to OnVolumeUpdated in the player page and updating both call sites here. I am not adding a forwarding alias, because keeping the misspelled name alive would defeat the point. Because this is a plain rename, the build enforces completeness, so I do not need to search the project separately for any other caller of the old name. Nothing about the int cast or the call order changes, so no behavioural test is needed beyond the project compiling.